The recognition form is cluttered with casts and temporaries that do nothing: double-casts around values that are already double, float casts on operands that already promote, intermediate strings and char arrays that are used once. This makes the feature-extraction arithmetic hard to read and hard to check, and it hides the one place where integer rounding is actually intended. I want this code tidied so that every conversion left in it is one that matters. Computed values, labels and the error graph must stay exactly the same, bit for bit.

Right now the form builds values in roundabout ways. When it assigns a font boundary's name, it turns the whole file name into a char array just to read its first character, stores that in a temporary, and then assigns it. `BackPropCompleted` builds the info text in a local string that is only used to set `lblInfo.Text`. It wraps `Math.Log10` in a `(double)` cast even though the method already returns double. It also casts `pctErr.Width` and `pctErr.Height` to float even though they are divided by a float. The feature code has the same pattern: `kk`, `additionalInfo_Internal[1]` and `[2]`, and the four `weight` entries all carry casts on operands that are already double, or that C# would widen anyway.

The problem is not wrong output. The noise makes the real conversions hard to see. In `kk`, the `(miny + maxy) / 2 - top` part is integer division on purpose, and the comment says so. It only reads clearly if the surrounding casts are not competing for attention. Leaving a single `(double)` around that integer expression keeps the rounding. Dropping the second cast, on `(bottom - top)`, changes nothing, because double divided by int promotes to double. The same reasoning covers `(double)xsum / boundary_info.numpts[0] / (right - left)`. Once the left operand is double, the rest of the chain is evaluated in double, provided `numpts` is an integer or floating type, which it probably is.

For the `weight` lines, `sumy / (double)nn - top` is already double, so the outer `(double)( … )` is a no-op. I keep the `(double)nn` because it is what forces floating division. If `sumy` is an integer, removing it would change results, so it has to stay. The `xrate`/`yrate` lines are safe too: int divided by float evaluates in float, which matches the old explicit cast. For the log line, `eps[i].Y` is float and widens implicitly to `Math.Log10`'s double parameter, and the single `(float)` narrowing stays.

For the font name, indexing the string directly gives the same char without allocating an array. An empty `Name` throws an index exception both before and after, so behaviour on that edge does not change. Likewise, `nn` being zero in the weight loops yields the same non-finite result as before. I am not fixing that here, but it is worth a separate look. Inlining the label string produces identical text.

The image-processing code elsewhere has the same habit of writing `(byte)(0)` and `(byte)(255)` for constant stores into byte arrays. Constant int literals in byte range convert implicitly, so I'll clean those the same way for consistency. Any other spot that relies on a cast for integer-versus-floating division should be checked by hand rather than swept.

A test should pin the numeric outputs, not the syntax. It should check that `additionalInfo_Internal[0]`, `[1]`, `[2]` and the values derived from `weight` are identical for a few sample glyphs. That includes one where `miny + maxy` is odd, to confirm the centre still rounds down. It should check that the log-scaled error points and the `xrate`/`yrate` scaling match for a fixed `eps` array. It should confirm that `fontbnd[j].name` still equals the first character of the file name. Binarized byte arrays from the image processor should come out unchanged for a reference image.